Deleting a source from the external source list goes wrong in two ways. When every slot is filled, the last entry ends up listed twice. Deleting an entry above the selected source leaves the selection on a different instrument. Deletion should compact the list cleanly and keep the same source selected.

Today the removal loop runs i from index up to _visaAddressList.Size - 2. Each slot takes the values of the next slot, or is cleared when the next address is empty. The final slot is never visited. When the list is full, its last entry is copied down one place but also stays where it was, so it appears twice. I extend the loop to the final slot and treat "no next slot" like an empty next address, which clears it. That keeps one loop for every parallel list (model, verify state and the rest) and avoids a separate clear-the-tail step that would have to repeat the same per-list assignments.

Separately, _sourceSelected is an index into these lists. After the shift, a selection above the removed entry points one slot too far, so I decrement it when it is greater than index. _sourceOrder is still set to index - 1 as before. Tests should fill the list completely, remove an entry and check that the last slot is empty. They should also select a later source, remove an earlier one, and check that the selected address is unchanged.